Right now, device selection only happens inside the main window. A local settings form is being added, and it needs to list the available cameras, audio outputs and audio inputs. That way an operator can pick devices on the kiosk itself, and the choices stay the same as the ones the main window already uses.

MainWindow already has three static helpers, BuildCameraOptions, BuildAudioOutputOptions and BuildAudioInputOptions, and each returns a List of KioskDeviceOption. Each is private, so nothing outside MainWindow can call it. The new SettingsWindow wants to fill its combo boxes from these same lists; for the camera it calls MainWindow.BuildCameraOptions() together with _draft.CameraIndex. Copying the enumeration logic into the form would let the two lists drift apart. That would matter most for the audio lists, which begin with some preset entry before the real devices are added.

So I'm making the three helpers internal, not public. That is enough for a class in the same assembly and keeps them out of any outside surface. Their bodies stay as they are. The camera builder wraps its work in a try, so the form should still get a usable list, probably empty, if the enumeration fails. A test should check that each builder can be called outside MainWindow and returns items whose Index values match what the settings store. I should also check that the form selects the right entry when the saved index is not in the list.